In the falling branch of holdInAirLane, the local that scales inAirRotation by height is called mval, and that name says nothing. I'd like it renamed so readers can tell it is the fraction of the in-air tilt applied at the current height. Behaviour must stay exactly the same.

When the object is lower than oldPosition, the code sets falling and computes a local, mval. It is 0 below dynamicRotationHeight, 1 above twice that height, and a linear ramp in between. Then __actualRotation becomes inAirRotation times that value. The comment already explains the fade, but the name mval hides that the value is a 0-to-1 tilt weight. Its first assignment to transform.position.y also reads as if it were a height, though every branch overwrites it. I'll rename it tiltFactor at the declaration, in all three branches and in the multiplication. I'll leave the redundant initial assignment and the branch structure alone so this stays a pure rename with no chance of changing behaviour.

The variable is local to this block, so nothing outside it needs updating. If a test exists, it should check that __actualRotation stays zero below dynamicRotationHeight, equals inAirRotation above twice that height, and is half of inAirRotation at 1.5 times the height.